Our two-slot safe file writer can lose data. The version number goes at the head of the new slot before any content is written. If the device loses power mid-write, the half-written slot can outrank or tie the last good copy. When only one slot exists, the new slot reuses the old version, so which copy wins depends on which slot is named .2, not on which is newer. A newer complete copy should always win, and an unfinished write should never beat a finished one.

The writer keeps two files, filename.1 and filename.2, each starting with an Int32 version. When both exist, the constructor keeps the higher-versioned slot and reopens the other with version + 1. When only one exists, it reads that slot's version and reuses it unchanged for the new slot. In both paths the version is written right after the writer is created, before any payload. So the version is on disk while the content may be incomplete. A crash mid-write leaves a truncated slot that still claims a version equal to or above the good one. Readers pick .2 on a tie, so the single-slot path can also lose a fresh .1 to an older .2.

I'll treat the header as a commit marker. The constructor writes 0 as a placeholder. Dispose flushes the payload to disk, seeks to offset 0, writes the real version, and flushes to disk again. Until that last step the slot reads as 0 and loses to any complete slot. For that to hold, a complete slot must never carry 0, so the field starts at 1 for a first copy. The single-slot path also reads the existing version plus one, so the new copy strictly beats the old one instead of tying. The both-slots path already computes version + 1, so it only needs the placeholder.

Some things still need a look. One is how readers treat a slot holding 0. Another is whether files from before this change, which may hold 0 in a complete slot, matter. Tests should simulate skipping Dispose after writing content and confirm the previous copy is still chosen. They should also check the stored versions across a first write, a second write into the other slot, and a third write that overwrites the lower slot.